Our gameplay code is cluttered with casts that change nothing: enum values cast to int before comparing, enum arithmetic wrapped in a cast back to the same enum, bytes cast to int, stats cast to float, and Instantiate results cast with "as GameObject". This makes the logic harder to read. I want these casts gone everywhere, including the relay and home-cut-man checks in DefenseAIManager, with no change in behaviour.

In DefenseAIManager, the relay block calls FindRelayPlayer twice, once for eDR_RELAY and once for eDR_HOME_CUT_MAN. Each time it checks the result against ePP_NONE by casting both tempP and the constant to int. Only then does it compare tempP with ThrowTargetPlayer. Casting tempP is just noise, so I drop it. I keep the int cast on the ePP_NONE constant and limit the edit to the left operand. Comparing an enum with an int constant probably only compiles because ePP_NONE's value is zero. I need to confirm that value, and that both conditions still compile, rather than assume it.

The other files get the same cleanup. E_PLAYER_POSITION plus an int already yields E_PLAYER_POSITION, so the outer cast can go. Byte reads can be passed to SetRecord as they are, netMode can be compared with 1 directly, and the generic Instantiate already returns GameObject. A test should pin down that relay and home-cut-man selection are unchanged: when FindRelayPlayer returns ePP_NONE, or returns ThrowTargetPlayer, the inner branch must not run.